The video encoder service reads integer settings such as the mail script port, cacheSize and changeChannelBeforeCapture as 16-bit values. Any configured value above 32767 fails, so ordinary high ports cannot be used for mail notifications. These settings should accept any valid int, and the tests should cover a high port.

In the test that sets up the service's bin folder and rewrites its config, the mail port is held at 18090. A comment there explains why: sendMail reads the port as a short. That is a workaround for the parse bug, not a real requirement. Once sendMail parses mailScript_port as an int and the cacheSize and changeChannelBeforeCapture fields use Int32.Parse, the workaround should go. The comment should go too, because it would describe behaviour that no longer exists.

I'm switching the port to 40090, which is above 32767. The old code would throw on that value, so the test now proves that a high port works. Lowering the limit check or keeping a port under 32768 would pass either way and prove nothing. The port still has to be free on the test machine, and the fake mail listener the test starts probably needs to use the same mailPort variable. The test should pin down that mail is actually delivered on that port.